The magnifier window always shows a round lens of one fixed size. That is too small when I want to see a wider area at once, and too big when I only need a few pixels blown up. For some content, like tables or aligned UI elements, a square view is also easier to read than a circle. I'd like to change the lens size and switch between round and square from the keyboard while the magnifier is open, with reasonable minimum and maximum sizes. Esc should keep closing the window. The summary comment should list the keys.

Right now `LensSize` is a constant of 160. The paint handler builds the `Lens` rectangle centred on `MousePoint` and a `Source` rectangle half that size. It always adds an ellipse to the `GraphicsPath` before clipping and drawing. The KeyDown handler only reacts to Escape. Nothing in the form can change the size or the shape. The fix is to turn `LensSize` into a mutable field, add a boolean for the shape, and give the KeyDown handler more keys. Because `Source` is already computed from `LensSize` (a quarter and a half of it), the magnification stays 2x at every size. I don't need to touch that math.

For keys I'll accept both `Keys.Add`/`Keys.Subtract` and `Keys.Oemplus`/`Keys.OemMinus`, so both the numpad and main-row keys work. On many layouts "+" on the main row is the unshifted "=" key, which is what `Oemplus` reports. Sizes move in steps of 40, clamped with `Math.Min` to 480 and `Math.Max` to 80. Starting from 160, those steps land exactly on both limits. C and S set the shape to circle or square directly rather than toggling, so pressing one twice is harmless. In the paint handler the choice is between `AddEllipse` and `AddRectangle` on the same `Lens` rectangle, so the clip and draw code stays the same.

After any key I call `pic.Invalidate()` so the lens redraws without waiting for the mouse to move. Escape must skip that invalidate, since the form is closing, so it exits right after `Me.Close()`. Other keys also trigger a harmless repaint. The form probably needs `KeyPreview` set so keys reach it when `pic` has focus; I should check that in the designer. Tests should pin down the clamping at 80 and 480, both plus and minus keys, that shape persists across size changes, and that Esc still closes.